The settings model for the program's settings file has fallen out of step with the code that uses it. Dispose, the settings screens and the saved JSON expect many settings that the model no longer declares: shop details, bill and estimate forms, print counts per order type, RFID reader, file server, online store and more. The project does not build, and those settings cannot be bound or kept. The model should declare every setting the rest of the program uses again, with the same defaults Dispose restores. It should also raise change notifications, so saved files load and screens update as before.

MSet is a partial ObservableObject that holds the program-wide settings and is serialised with Newtonsoft. Its Dispose resets a long list of members to their defaults, and other parts of the class and project read and bind to them: ShopName, address2 and address3, billform1 through billform4 with their Cust variants, the table, takeaway, delivery and online print and KOT counts, rfid_ip and rfid_port, the FileServer settings, ecom, PrinterList, WhatsAppsCounterList and others. None of these are declared now. Hand-written properties in MSet probably also use backing fields _EnableNewCustPrint and _essl_clear_logs, and the nested TataSmartFlo class probably uses _apiUrl and _key, and those fields are missing too. I still need to confirm each of those uses when I build.

I will declare the missing settings as [ObservableProperty] partial properties in one region at the top of MSet. The class already derives from ObservableObject and is partial, so the toolkit generates the change notifications and I don't have to write a field and setter for each of about fifty settings. TataSmartFlo follows the other pattern, implementing INotifyPropertyChanged by hand, so there I only restore the two string fields and default them to "" like the rest. Converting it to the toolkit pattern would change more than this task needs.

Each initializer must match what Dispose assigns, because the region claims those are the defaults. For example, autoclosing, bundle, isSale, printKOT and singlescan start true. DeliveryOrderInvoiceTypes starts as "All". FileServerCacheLimitMB starts at 5120. The RFID port starts at 10006. Strings start empty rather than null, and ecom starts as a new EcommerceSettings, so that reading an older settings file with missing keys leaves usable values instead of nulls. I will compare this list against Dispose directly, not trust memory.

Some members should not be saved. PrinterList describes the printers found on this PC, so it gets JsonIgnore; WhatsAppsCounterList is configuration and is saved. I also add two read-only helpers, both JsonIgnore. BcdIsLed compares BcdType to "LED" ignoring case. CardPosEnabled is true when any of PaytmPosEnabled, PineLabsEnabled or GeideaEnabled is set. Both are computed getters and raise no notification when their inputs change. If a screen binds to them, the source properties probably need NotifyPropertyChangedFor, which I should check. The QR provider names become constants next to the existing QR provider region, so code compares against one spelling.

There are some edge cases. Lowercase property names such as noTax or rountoff are already the JSON keys in users' settings files, so I keep those names exactly, odd as some look; renaming them would silently drop saved values. The generated members must not clash with anything already declared elsewhere in the partial class. The build will catch that, so I'll fix any duplicates it reports and not let two declarations diverge.

Tests should check several things. A fresh MSet should equal one that has been changed and then disposed, for every setting in the region. A JSON round trip should keep values such as ShopName, the print counts and ecom. PrinterList, BcdIsLed and CardPosEnabled should not appear in the output. A file with missing keys should load with the defaults. BcdIsLed should be true for "led" and "LED". CardPosEnabled should follow each of its three flags.